When a player crashes, continues, and crashes again, the run's coins are paid more than once, because earnings from before the continue are counted again. Each run should pay its total coins exactly once, so the economy isn't inflated by continuing.

In GameMgr.GameOver, the run total is computed from (int)distance * 10 + miss * 25 + (int)highSpeedAll * 10. It is added to the coins field, and then the whole coins value goes to PlayerManager.Instance.AddCoins. After a continue, distance, miss and highSpeedAll probably keep accumulating. The second crash therefore computes the full run total, adds it to the coins already paid out, and pays that larger sum again. The first segment ends up credited three times, plus the second segment. The fix is to pay only the difference, which is the current total minus coins, and then add that same amount to coins. That way coins ends equal to the run total, and the sum of all payouts also equals it. Calling AddCoins(total) would not work, because the first crash already paid part of that amount.

The test should crash, continue with CotinueGame, let the car crash into traffic again, and then check three things: mgr.over is true, the OverView coins text equals the full run total, and after Restart the player has 1000 plus that total. It is worth checking that the per-run fields, including coins, still get reset between runs.